Several local variables in the game manager have names that describe something other than what they hold, and this makes the match setup, notification scheduling and idle reward code hard to follow and easy to misread. A value called a "level" actually holds an opponent's full character info. A "weekend number" is really the day of the week. A "days" value is a count of seconds. One variable differs from its loop variable only by a capital letter. Please rename these so each name matches its contents. Game behaviour, timings and reward amounts must not change.

Right now, when a match is built, the code calls GetEnemyCharacterInfo with my level, weapon level and the player's skill level. It stores the result in a local called enemyLv, then adds it to matchInfo.characterListRed[0]. In the mode that hands out AI levels, that same local also gets its aiLv set, either picked at random from selectAILvList or fixed at 6 for the last opponent. So enemyLv holds the whole opponent, not a level, and a line like enemyLv.aiLv reads as a level having a level. I am renaming it to enemyInfo in both places. That matches playerInfo and myInfo, which sit beside it.

The notification code has the same kind of problem. weekendNo is set by casting GetCurrentDayofWeek to int, so it is the current day of the week, and the checks against 0 and 6 are what decide whether a day counts as a weekend. I am calling it dayOfWeekNo so those modulo-7 checks read correctly. DiffDays is worse, because it holds GetNextDayRemainTime plus a slot time in seconds plus 86400 times four or six. It is a second count passed to TimeSpan.FromSeconds, and the word "Days" invites someone to multiply it again. I am renaming it to weekendDiffSec. It sits next to DiffSec, which is already used for the first loop, and the name keeps the two apart.

In the idle reward check and in CheckIdleReward, the value from GetLobbyTrainingCharacterInfo(training.Key - 1) is stored as Training, while the foreach variable is training. These are two different objects: one is the table entry and the other is the user's slot. Telling them apart only by letter case is a real source of reading mistakes, especially where saveGoldAmount is compared against training.Value.MaxSaveGoldAmount. userTraining makes the owner clear. In CheckIdleReward, LobbyStateTime is just the result of GetLogoutTime, so logoutTime is the honest name.

I am keeping this to renames only. I considered tidying more while I am in here, for example reusing logoutTime where checkTime calls GetLogoutTime a second time, or restructuring the weekend scheduling. I am leaving those alone so the change stays purely mechanical and easy to review, with zero behavioural risk. Every rename is a local variable, so nothing outside these methods refers to them and no other file needs to change.

The thing to watch is scope. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. So I need to confirm that enemyInfo, userTraining, logoutTime, dayOfWeekNo and weekendDiffSec don't already exist in the surrounding methods. That includes the enclosing branches around the two match setup blocks and the whole notification method. dayOfWeekNo is assigned twice and weekendDiffSec is reused for both weekend reminders, and that stays as it is. I also have to make sure every use is renamed, including the condition lines and the Send calls, so no stale reference is left behind.

For verification, the build compiling cleanly is the main check. Beyond that, a test should pin down that outcomes are identical. For a fixed random seed, the red team list and its aiLv values should match. For a fixed current time and day of week, the delays passed to NotificationManager.Send should be the same number of seconds. For a given logout gap and rates, the saved gold and gem amounts, including the cap at the maximums, should come out unchanged.